Two things go wrong in the slot game today. Coins earned while the game was closed are credited again when the app resumes: after a start that already added the offline coins, a resume adds them a second time, and every further resume adds the same time again. The reels also do not stop cleanly. A reel can snap to its stopping symbol instead of rolling onto it. Coins should be recovered once for any stretch of elapsed time, and each reel should settle on its own symbol without a visible jump.

The offline recovery at start works out coins and `next_time` from the gap since `dc.data.last_time`, but it leaves `last_time` unchanged. A resume that follows then measures from the same old timestamp and pays again. The recovery phase has the same problem: it takes the elapsed seconds off `next_time` without moving `last_time` forward, so each later pass counts that interval again. The fix is to set `last_time` to the current time wherever elapsed time is consumed. Comparing against a separate "already credited" amount would be more awkward. For the reels, the stop check only asks whether the cooldown is over, whether the reel is showing `slot_stopnum[i]`, and whether the omen effect has ended. It never asks whether reel `i` is the one whose turn it is, so a reel can be forced onto its position too early. I want to add the condition `i == slot_stoppoint`.

In this test file I pin down both behaviours. In the start case that yields "Coin : 293", a resume on the Android platform must leave the count at 293. In the pause case, after moving `last_time` back by 400, I resume twice and expect 292 both times. For the reels, I replace the plain 20-second wait with a loop of 20*60 single frames. The loop tracks how far the first symbol of each reel drops per frame and asserts that the largest drop stays between 0 and 13 + 2: one symbol plus one frame's turn. A snap would go past that bound.

Separately, a load test guards against another type being stored under MainData.